When a scene node's world matrix changes, the logic that pushes the new matrix onto its renderable mesh primitives is written out twice: once for a node with a single primitive and once inside the loop over several primitives. The two copies have already drifted, since only one carries the explanatory comments, and any future fix to one can easily miss the other. I want a single place that decides how a primitive receives the world matrix, with identical behaviour for single- and multi-primitive nodes.

Right now the method that reacts to a world matrix change has two branches. If `_renderableMeshPrimitive` is set, it checks `this.IsWorldMatrixIdentity`. When the matrix is identity, it only sets the primitive's `IsWorldMatrixIdentity` to true. Otherwise it clears that flag, copies `WorldMatrix`, and calls `CalculateWorldInverseTransposeMatrix`. The `else if` branch does exactly the same for each `Item2` of `_renderableMeshPrimitives`, but without the comments explaining why the inverse transpose must be recomputed. After either branch it calls `NotifySceneNodeChange(SceneNodeDirtyFlags.WorldMatrixChanged)`.

The fix is to pull the per-primitive logic into one private helper that takes a `RenderableMeshPrimitive`, and call it from both branches. The helper keeps the comments. I considered normalising storage so the single primitive also lives in the list, which would leave one code path. That would touch every other place that reads `_renderableMeshPrimitive` or `_renderableMeshPrimitives` and change how the node holds its data, which is far more than this duplication calls for. A helper that reads `this.IsWorldMatrixIdentity` and `this.WorldMatrix` keeps the node as the source of truth and stays local to this method.

The behaviour must not change. In the identity case the primitive's `WorldMatrix` is still left alone and no inverse transpose is computed. When both fields are null, nothing is applied but the notification still fires. The single-primitive branch keeps priority over the list. The loop body becomes one statement, so braces can go. A test should cover both a single-primitive node and a multi-primitive node, each with an identity and a non-identity matrix. It should check the identity flag, the copied matrix, and that the inverse transpose is refreshed after a second matrix change.